Two problems show up when parsing a live player status. User.UserSex is always wrong: it stays at its default even when the server sends a userSex value. User.TwitterInfo can also come back null after parsing, even though a freshly constructed User always has an empty one. Callers have to null-check only this one field, unlike its sibling objects. The wanted outcome is that UserSex reflects the server's value and that TwitterInfo is never null after parsing, whether or not twitter_info is present.

In the User parser, every field is read with GetElementAsString, GetElementAsBool or GetElementAsInt except UserSex. That one uses GetAttributeAsInt("userSex"). userSex sits alongside userAge and userDomain as a child element, so looking it up as an attribute never finds it and the value probably falls back to a default. Switching it to GetElementAsInt matches its neighbours. An end-to-end test should set the account's sex to 1 and assert that status.User.UserSex equals 1.

TwitterInfo.Parse returns null for a null element. Whatever element.Parse("twitter_info", ...) returns is also passed straight through, and its doc comment says that can be null when no child is found. The User constructor, by contrast, assigns new InternalClasses.TwitterInfo(). So the parsed path and the default path disagree, and the doc comment openly admits it. The sibling parsers already return a default object in both cases. I'll follow them: return new TwitterInfo() when the element is null, and coalesce the Parse result with ?? new TwitterInfo(). I could instead null-check at every caller, but that spreads the inconsistency around rather than fixing it at the source.

Both comments that describe the null behaviour, on Parse and in the constructor, need rewording so they no longer claim the parsed path can leave TwitterInfo null. Callers that currently test TwitterInfo for null still work, and could later be simplified; that's worth a look. A test could assert that TwitterInfo is non-null when the response has no twitter_info element.